Much of how a wiki page behaves has no tests. Backup pruning, back/forward/home navigation, following a link in view mode, edit mode and its discard prompt, bold on a word, remembered window height, favorites and the edit context menu are all unpinned. At least one of these is broken: clicking a [[Page]] link in view mode does not open the page named inside the brackets. I want these behaviours covered by tests that run under Mono as well as Windows, and I want whatever the tests expose fixed, so later changes cannot quietly break everyday use.

The page tests currently check only that a save writes a status line and a single backup. I want to cover the rest of what a user does with a page. That means saving over existing backups, moving between pages, clicking links, entering and leaving edit mode, formatting, restarting with the same settings, favorites and the context menu. I will drive each one through the same harness the existing test uses: press buttons, click menu items and send key and mouse events.

Writing the link test exposes a real bug. The link handler checks the clicked word with `pikiWordMatcher`, which is `\[\[.+\]\]` with no capture group, and then calls `controller.gotoPage(lastClickedWord)`. The page name it passes therefore includes the brackets and anything attached to them. I will add a group around `.+` and pass only `Groups[1].Value` to `gotoPage`. This is better than trimming brackets by hand, because the regex already defines what a link is. I will keep it unanchored and Singleline, as its comment describes. The test clicks just inside "Other" in "See [[Other]] now" and expects that page's default text.

A second problem is platform-specific. The find helper returns the index of the match but relies on `Find` to select it. Mono's `Find` leaves the selection unchanged, so on Mono, replace and spellcheck would act on the wrong text. I will select the match explicitly at `indexToText` with the search text's length before returning. On Windows that selection is redundant but harmless.

The harness also needs work. The tool tests answer a dialog that opens further dialogs, such as find-and-replace and the spellchecker's "complete" message. `Dialogs` must close any dialog that opens while an answer is still running, rather than answering it out of order. An assertion that fails inside an answer runs on the timer, so it would be lost; I will record the first exception and rethrow it from `Dispose`. A form that closes and is shown again must be answerable again, so I remove it from `answered` when it closes.

Edge cases shape several of the assertions. For backups, I seed ten files stamped 00.00.10 through 00.00.19, save once, and expect ten files to remain, the oldest being the one ending 11. Because the names sort lexicographically in time order, that confirms the newest ten are kept. For bold, the word at the very end of the text ("last") is the likely off-by-one, so I check both "hello" and "last". Every character is checked, so exactly the word becomes bold and nothing next to it does. I reset the styling between the two words. For navigation, Forward must be disabled at the end of the history. For the context menu, the Cut and Copy state has to be recomputed on each popup, not only the first one.

Persistence tests close the window, invoke `save` on `mySettings` and start a second wiki on the same directory. The window test asserts only the height, not the width. The favorites test checks three things: a duplicate add shows "This page already exists as a favorite" exactly once; the menu lists Other then Third after its first two fixed items; and clicking the first favorite opens that page. The discard test answers Yes and checks three things: the prompt text, that the page reverts, and that the edit toolbar hides.